When a bill form opens with no bill loaded, or a query finds nothing, the toolbar still enables commands such as 修改, 删除, 审核, 打印, 导出 and 记账. These have nothing to act on. Only 新增 should be usable until a bill is shown. An already-charged bill should not offer 记账 again.

Today SetBarItemStatus sets a toolbar item's Enabled from two things only: whether the key is in the denied set, and whether it is an edit item (Save, Cancel, Barcode) matching a non-View status. In View mode every non-edit item not in the denied set is therefore enabled, whether or not a bill is displayed. The toolbar has no idea what the form is showing. I plan to give it a MainTable property that the form sets, and treat its first row as the current bill. In View mode, a non-edit item then needs either to be New or to have a bill present. Charge is also off when the bill's JiZhang is true. I prefer this over having each form toggle buttons by hand, because every form shares this one rule.

Each form probably needs to assign MainTable and call SetBarItemStatus again after queries, saves and charges. Those forms still need checking.

The open-form test should assert that 新增 is the only enabled command among the full list. After querying NO-SUCH-BILL, both 修改 and 打印 should be disabled.